Checking vehicle classes for statistics in the TMEM configurator fails when no class mapping is available: the handler dereferences a missing ClassMapping and throws. It should instead keep the checked classes unfiltered, and still filter them to the sensor's used classes whenever a mapping exists.

Right now the handler sets StatisticsSettings.VehicleClassesBits to objClass masked with ClassMapping.UsedVirtualClasses, then raises the undo/redo COMMIT event. The comment above it explains the goal: store only bits of classes the sensor uses, so settings never hold classes the sensor cannot report. When ClassMapping is null, probably before a sensor's mapping is loaded or when none is configured, the property access throws a NullReferenceException. The settings never update and the undo entry is never raised.

I keep the masking when the mapping exists and make it null-tolerant. With ClassMapping null, I mask objClass with itself, so the checked bits pass through unchanged instead of being cleared to zero. Clearing everything would silently discard the user's choice, and skipping the assignment would leave stale state. A test should pin three things: a null mapping keeps objClass as is, a present mapping still drops unused classes, and the COMMIT event fires in both cases.